Some names and comments in the HART calibration form's code mislead anyone reading it. A region labelled "Father commands" actually holds the sensor-type lists. Another region name is misspelled, and so is the private helper that returns a variable type's size in bytes. In the device-info reply handler, the byte at offset 16 sits in a variable named as if it held pressure units, but it is the transfer-function code. The comment there also says offset 7 is the upper value and offset 11 the lower, which is the reverse of what the code does. The naming and comments should match what the code does, with no change in behaviour.

The reply handler for HART_READ_DEVICE_INFO reads damping from offset 3 into textBoxDempfer. It reads a float at offset 7 into textBoxMinValue and a float at offset 11 into textBoxMaxValue, in native order without reversal. The comment above it says offset 7 is the upper value and offset 11 the lower, which is backwards. Then data[16] goes into a local called pressUnits. The comments around it, and every use of it, treat it as a transfer-function code. On pressure boards, codes 0 and 1 select combo items directly, 0xF0 maps to item 2, and the comment says 0xF1 maps to item 3. Other codes leave the selection alone. On temperature boards, 0x00 and 0xF0 are the only codes recognised. Nothing in that branch is about units, so the name is wrong.

I have to decide whether the comment or the code is right about offsets 7 and 11. The code writes offset 7 into the minimum box and offset 11 into the maximum box. That is the lower range value followed by the upper, which is the usual order. I treat the code as the source of truth and correct the comment to "lower range value at 7, upper range value at 11". I leave the field assignments alone. Swapping them to fit the comment would change what users see, and nothing suggests the current display is wrong. I also rename pressUnits to transferFunction. I keep every comparison and branch exactly as it is: the `> 0x01` test, the switch cases, and the direct `SelectedIndex` assignment for codes 0 and 1.

The other fixes are spelling and labelling. The region wrapping THERMO_RESISTOR, THERMO_RESISTOR2 and the related arrays should be called SENSOR_TYPES, not "Father commands". GET_VARIBALE_TYPE becomes GET_VARIABLE_TYPE. GetValriableCount becomes GetVariableCount. Region names affect nothing at runtime. The method is private, so only callers inside this class can reference it. I update the call site in the variable-info handler, where it fills КоличествоБайт next to GetVariableString, and I still need to search the class for any other call to the old name so nothing is left pointing at it. The method's comment says codes 7 and unknown codes give 0, and that stays true because its body does not change.

None of this should change behaviour. There are no new branches and no changed constants. The only compile-time risk is a missed call site of the renamed method, and the compiler will catch that.

If I write a test, it should pin the behaviour these names describe. A device-info reply with distinct floats at offsets 7 and 11 should put the offset-7 value in the minimum box and the offset-11 value in the maximum box. For pressure boards, codes 0, 1 and 0xF0 should select items 0, 1 and 2, and an unrecognised code should leave the selection unchanged. For temperature boards, 0x00 should select item 0. I would also check that the byte-count lookup returns the same sizes under its new name as before.